A number of identifiers in the diagnostic downloader code are misspelled or say nothing about what they hold. Examples are the JCDL timer toggle method, a disk counter, a designer label named just "c", and file path variables with misleading names. The code should read clearly without any change in behaviour, so that maintainers can follow and search it more easily.

In this file the public method that turns the JCDL timer on or off is spelled DisEnabletJCDLTimer. It has a stray "t" that makes it hard to find next to the other DisEnable methods. In ShowsOnlyDILDisk a counter called DiskFouned counts the disks added to listBox_all_disk, and it also serves as the next free slot in listboxDeviceIndex. I'm renaming the method to DisEnableJCDLTimer and the counter to foundDisks. The counter is a local variable, so only its two uses here change. The method is public, so every caller has to be updated as well. That includes the lost-connection path, the download wait timeout, and the delete-archive flow in the JCDL handling code.

The other names get the same treatment. In the designer, the label "c" becomes label_rewritten_place, and its declaration must follow too. fi2 becomes archiveFileInfo and doing becomes createAccess, and the comment that mentions doing has to follow. The two path variables in UpdateConfigurationFileFromDirectory were named the wrong way round, so they become confFolderPath and confFilePath, and the summary comment changes with them. None of this changes logic. The designer keeps the label's text, location and AutoSize, and its Name property now matches the new field name. Reflection or string lookups by control name probably don't exist, but I should search for any. A clean build with no leftover references is the main check. A quick manual run of the disk list and the JCDL timer should behave exactly as before.